The `using` block in this report form, and in many sibling forms, has piled up namespace imports that nothing in the file uses. Among them are several `TeldaRia.Tanimlar.*`, `JalmeRia.*`, `ZallaNix.MIKRO.DTO`, `ReelControlLibrary` and `WelmeVia` sub-namespaces. This clutter hides the real dependencies and invites name clashes. I want each file to import only what it needs and still compile.

Right now the file imports a long list of namespaces that are probably unused here: `ZallaNix.MIKRO.DTO`, `ReelControlLibrary`, `WelmeVia.ConstNames.MikroConstant`, `WelmeVia.Structs`, the `TeldaRia.Tanimlar` family and seven `JalmeRia.*` namespaces. I am trimming these across many forms at once. The risk is that a bare name which resolved unambiguously only because of how these imports were arranged stops resolving once they go. `Utilities` is the case I am watching. `TeldaRia.Utilities` is a namespace, and some other namespace the file still imports may also bring in a `Utilities`. Adding an explicit alias, `using Utilities = TeldaRia.Utilities;`, keeps every existing `Utilities.` reference pointing at the intended target without editing call sites. That is less work than fully qualifying each use.

In other files the same cleanup needs more: static imports for nested model types, or a fully qualified `BririLix.Sistem.Tools` where `Tools` would otherwise be ambiguous. This file needs only the alias, as far as I can tell, but I still need to check that nothing here relied on a type from the dropped namespaces. The real test is that the whole solution builds with no new ambiguity or missing-type errors.